When a document is re-imported and a file with the same name already sits in the relation's dossier folder, the existing file is not always kept as a revision. This happens when the file has no database record, or when its record stores a path relative to the dossier base folder. The import should always preserve the existing file as a revision before copying the new one, so no document gets lost or overwritten.

Right now the import only calls CreateRevision when GetDocumentExists reports a record for Document.Relation and Document.Path. A file that is on disk but has no record slips past that check, even when the surrounding code already knows fileExists is true. The copy then goes straight onto an occupied target. I'll make the condition fileExists or a record exists, so a revision is created in either case. The comment above it also needs updating, since it currently says revisions are made only when a record exists.

Inside CreateRevision, the record lookup matches Documenten.Pad against the absolute DirectoryName or against a path relative to the relation's dossier path. Records stored relative to GetDossierBasePath, with the leading separator stripped, are never found, so their names are not updated. I'll compute that base-relative path too and add it as a third alternative. Widening the query is better than normalising stored paths, which would need a data migration.

Tests should cover three cases: an orphan file on disk that gets moved aside, a record with a base-relative Pad that gets renamed, and the newest-import-first ordering, which must stay intact.